After a knockout run ends, for example when the player is knocked out and gets the fail dialog, starting KnockOut again from the main menu does not give a clean run. Leftover knockout state carries over: the player's own entry and the count of knocked-out riders stay as they were, so the next field can come up short. Starting a knockout without continuing should always begin with the full field.

Today `knockOut()` opens the ask panel only when "isKnockOut" is exactly "continue". Otherwise it goes straight to the track panel and never clears anything, so the per-rider keys from the last run stay put. `resetKnockout()` does exist, but it only sets the fixed rider names (Sammy, Edward, Hector and the rest) back to "nothing" before storing "reset". It leaves out the key named by the player's own name, stored under "playerNamee", and it leaves "knockOutNo" alone. A stale marker on the player or a stale knocked-out count probably drives how many bikes the next race spawns.

I'll do the reset in two places. `knockOut()` will call `resetKnockout()` in its non-continue branch. `resetKnockout()` will also set the player's own key to "nothing" and "knockOutNo" to 0. Putting the clearing at the point where a fresh knockout begins covers every way in, whether that is a first run, a run after a fail (where the game only marks "isKnockOut" as "reset") or an old save. Putting it only on the fail path would miss those. The ask panel's restart button probably reaches `resetKnockout()` too, and it should get the same full reset; that still needs a look. If "playerNamee" is unset, the call writes "nothing" under an empty key, which looks harmless. The test should cover a knocked-out player's next KnockOut from the menu: the field should be back to 10 bikes and that race should reach the completion dialog. It should also check that a restart from the ask panel gives 10 bikes as well.